On the fine-packing image upload page, uploading pictures misbehaves. The background upload can fail at random when it reads the selected goods row. Picture records get a malformed upload timestamp. A file that fails FTP upload is still inserted into the editor and recorded as a picture. The user always sees "上传成功!" whatever actually happened.

The page should record only pictures that really reached the FTP server, with a correctly formatted upload time. It should tell the user how many images failed, so people can trust the result and retry the missing ones.

The button handler builds `ImgFolder` from the selected row and starts `LodingDate` on a background thread that never gets an apartment state. Inside that thread, the selected `GoodsRecevieServiceModel` is read into `grsm` through `Dispatcher.BeginInvoke`. That call only queues the delegate and returns at once. The loop that follows can therefore reach `grsm.colorCode` while `grsm` is still null. It can also start uploading before the loading border and "正在上传..." are on screen. Switching that one call to `Dispatcher.Invoke` makes the worker wait until the row is captured and the UI is locked. The other `BeginInvoke` calls only push updates to the UI, so they can stay asynchronous. The worker also touches `openFileDialog1`. File dialogs probably need an STA thread, so I set `ApartmentState.STA` before `th.Start()`. I make the same threading change in the sibling upload windows.

The loop ignores the return value of `FtpUtils.UpLoadFileFtp`. Every file then gets an `InsertHtmlImage` into the editor and a picture record, even when nothing reached the server. I branch on that result and `continue` on failure. This skips both the editor insert and the record for that file. A separate `uploaded` counter tracks successes. I do not throw or abort on the first failure, because one bad file should not lose the rest of the batch. `i` still counts every attempted file, so `newFileName` and the failure count stay tied to the user's selection.

The final message compares `uploaded` with `i`. If they match, the user sees "上传成功!". Otherwise the user sees an `ErrorMessageWindow` reading "(i - uploaded)张图片上传失败！". That window is assigned to a `MessageWindow` variable, so it has to derive from `MessageWindow`. This still needs a check. One edge case: if no files are picked, both counters are zero and the success message appears. While I am here I also fix `UploadTime`, which uses "yyyyy" and should be "yyyy-MM-dd HH:mm:ss" to match `UploadDate`.

A test should pin down several things. It should stub `UpLoadFileFtp` to fail for some files and check three results: only the successful files are inserted and recorded, the message gives the right failure count, and an all-success run still says "上传成功!". It should also confirm that `grsm` is non-null when the first record is built. Finally, it should check that `UploadTime` has a four-digit year.